When the client builds its generated contract type from a source service interface, it copies the service contract's name and, if one is given, its namespace. This logic is split between two near-identical helpers chosen by an if/else at the call site. Both construct the same kind of contract attribute. The duplication makes the rule hard to see and easy to let drift. I want one path that always applies the name and applies the namespace only when the source gives one. The generated types must stay exactly as they are now.

Right now the builder reads the source type's `ServiceContractAttribute`. It takes the contract name from `contract.Name`, or falls back to `sourceType.Name` if there is no attribute or no name. It then branches. When the source contract has a non-null `Namespace`, it calls `AddContractAttribute`, which sets both `Name` and `Namespace`. Otherwise it calls `AddRequiredAttributes`, which sets only `Name`. Both helpers use the parameterless constructor and a `CustomAttributeBuilder`, so they differ only by one property.

I'll fold this into a single `AddRequiredAttributes` that takes the name and a possibly-null namespace. It always sets `Name` and adds `Namespace` to the property and value arrays only when it isn't null. The call site then becomes one expression: `contract?.Name ?? sourceType.Name` and `contract?.Namespace`. I'm deliberately not passing `Namespace` as null in every case. Setting it explicitly differs from leaving it unset, and today the unset case relies on the default namespace. I'll keep that default and note it in the method's doc comment. `AddContractAttribute` then goes away.

Edge cases to keep identical:
- If there is no attribute, both values come from the null-conditional. The name is the type name and no namespace is set.
- If there is an attribute with a namespace but no name, the fallback name goes with the given namespace, which matches the old branch.
- An empty-string namespace is non-null, so it is still passed through, as before.

The helper now builds a `List<PropertyInfo>` and `List<object>`. I still need to check that the file's usings cover `System.Collections.Generic` and `System.Reflection`. Nothing else should call `AddContractAttribute`, but that is worth a quick search.

A test should build the generated type for three sources: one with a contract name and namespace, one with a contract attribute but no namespace, and one with no contract attribute. It should assert that exactly one `ServiceContractAttribute` is present. It should also check the `Name` and `Namespace` values, including that the namespace stays at its default when the source gives none.